The licence activation form's user messages are keyed to LicenceState names that no longer match the state set the startup and session code rely on. The form should again show the "service not reachable" and "unexpected response" texts for the matching outcomes, and the project should build.

Today `MessageFor` switches on `result.State`. It shows the connectivity text for `ServiceUnavailable` and the "unexpected response" text for `UnexpectedResponse`. Every other state falls through to a switch on `result.Code`. The startup context and `LicenceSession.StatusText` are moving to `Unavailable`, `ProtocolError` and `Invalid`. That is probably the vocabulary Core's `LicenceState` now uses, so the old member names here would no longer resolve.

I am only renaming the two arms, to `Unavailable` and `ProtocolError`, and keeping the Hungarian texts unchanged. This keeps the form's wording consistent with the startup retry messages. I am not adding an arm for `Invalid`. Those results should keep reaching the code-based switch, where "missing_input" and the other codes get their specific texts. Folding them into a generic message would lose that detail.

I still need to check Core's enum and any other switches on it. A test should pin down that each of the two states yields its text, and that an `Invalid` result with a known code still maps by code.